The reward button on the medal row prefab is wired by its own one-off code instead of the shared button helper. That helper adds a fresh UIButton on every run, so a prefab edited repeatedly would collect duplicate buttons and fire duplicate clicks. Every button should be wired once, the same way.

Right now the `Button` helper always calls `AddComponent<UIButton>` and adds an `EventDelegate` to it. That is fine for scene objects built fresh each run. Prefabs persist, though, so the medal row's reward button is handled separately. It goes through `Add<UIButton>` on the row with the `"rewardButtonGO"` name, which probably fetches or creates the button there. It only adds the `DoReward` delegate when `onClick` is empty. That guard lives only at that one call site. Any other prefab button wired through `Button` would stack a new UIButton on each run.

I'll put the once-only guard inside `Button` itself. It adds and wires a UIButton only when the GameObject has none. The medal row then just calls `Button(medalRow.rewardButtonGO, medalRow, "DoReward")`. This makes every caller idempotent, not just the one. One edge case: if a UIButton is already there without a delegate, it stays unwired. A test should run the setup twice and check that the reward button object ends up with exactly one UIButton holding exactly one `DoReward` delegate.